When the numb (electric) fish's skill fires, the loop that gathers nearby fish keeps going past the intended hit limit, so it collects one more fish than the cap. It should stop gathering exactly when the maximum electric-hit count is reached, so the collected list matches the cap.

Right now the gathering loop in BY_NumbFish walks every fish in listFish and breaks only when listSkillFishs.Count is greater than m_iMaxElectricNum. Because the check runs before each fish is examined, the list can reach the cap and still accept one more, ending at m_iMaxElectricNum + 1. The existing comment even admits this, saying it stops after more than 30 hits and that the later send loop trims back to 30. That is a classic off-by-one: the gathering step overshoots and another step quietly corrects it.

I'll change the comparison to greater-than-or-equal, so the loop breaks as soon as the count equals m_iMaxElectricNum. I'd rather fix the bound here than keep leaning on the trimming in the send loop. Collecting an extra fish wastes work and makes the list's size misleading to anything that reads it before the trim. The send loop's own cap can stay as a guard. I'll update the comment to match. A test should check that with more eligible fish in range than m_iMaxElectricNum, listSkillFishs ends up with exactly m_iMaxElectricNum entries. It should also check that with fewer eligible fish, all of them are still collected.